The tumour visit record server methods can report success after a failure. When reading visit records hits a null in an int or date column, the caller can still get a partly filled array whose later entries are null. When inserting a visit, a failed main-row insert does not stop the history insert. An exception can also leave a non-zero sequence id, and the transaction is not rolled back. Callers should see a clear failure: no partial results, a zero sequence id, and no half-written data.

In the read method, p_objResultArr is allocated at full length before the loop. A null in any int or date column throws inside the loop. The catch block only logs through clsLogText. So the array stays assigned with its later slots still null, and lngRes keeps whatever value it had before the throw. Probably that is the success code from the query, which means callers would go on to dereference null entries. I want the catch to set p_objResultArr to null and lngRes to 0, so a caller never gets a partial array along with a success code. The comment above the loop currently describes the partial-array behaviour, so I'll reword it to say the array is cleared and a failure code is returned.

In m_lngInsertZLVisitRecord, the result of the main lngExecuteParameterSQL is overwritten by the history insert without being checked. If the main insert returns zero or less, I'll dispose objService, null it, and return lngRes straight away, so no history row is written without its main row. That early return skips the later cleanup, so I have to dispose there myself. I also need to check what the finally block does with objService, so the service isn't disposed twice.

For exceptions in the insert, the catch should reset p_lngMainSeqId to 0, set lngRes to 0, and call ContextUtil.SetAbort so the AutoComplete transaction rolls back. Whatever was already written is then undone. The summary comment should say the id is 0 on exception too. Tests should cover three cases: a row with a null date gives a null array and 0; a forced main-insert failure leaves no history row; and a thrown error leaves p_lngMainSeqId at 0.